The emboss panel's toolbar buttons and settings-menu items have names that do not match what they do. MoveUpButton shows help, MoveDownButton closes the panel, MoveBottomButton bakes the relief, and FirstSettingsItem and SecondSettingsItem save the heightfield image and the project. Anyone reading the panel code or its UI tests is misled. These controls should carry names that say what they do, and the tests should refer to them by those names.

The panel's designer code creates three ButtonX controls called MoveUpButton, MoveDownButton and MoveBottomButton. Their click handlers are ShowHelp and CloseControl for the first two. The third, MoveBottomButton, is what the bake test clicks before it waits for the panel to dispose and checks for a new relief mesh. The settings menu items FirstSettingsItem and SecondSettingsItem get their text from sSave_heightfield_image and sSave_Project. The "Move" names probably come from a reordering feature these buttons no longer serve, so I am renaming them to HelpButton, CloseButton, OkButton, SaveHeightfieldItem and SaveProjectItem. I am not touching layout, handlers or the Name values, which are read from StringTable2. This is a pure rename: the field declarations, the designer setup, the tooltip/text assignments and the enable/disable block all need updating together, or the build breaks.

The UI tests use a Click helper that takes a control name. It probably finds the control by field name, since the runtime Name comes from a string table. So the tests must switch to the new identifiers: OkButton for baking, SaveProjectItem for the two saving tests, and CloseButton for the close-without-baking test. The assertions stay as they are, so the tests should still pin down the same behaviour. Baking adds exactly one mesh and disposes the panel. Saving produces a hidden project object. Closing with a Yes answer saves and clears the plugin's Project.